The quest play test ends once the battle result and rewards are checked, so nothing covers a player tapping through the result pages back to the main menu. A regression there would strand players on the result screen. The test should follow the flow through to the main menu.

Right now the test starts quest 102 the way the quest-ready screen does, auto-battles to a win, and then checks the result: accessories were awarded, the quest is in Account.ClearedQuests, and the result's gil matches Account.gil. It stops there. The next step a player takes, paging through the result screen until the main menu loads, goes untested. I'll extend this same test rather than write a new one. The game is already sitting in the result scene there, and building the victory again from scratch would only repeat the setup.

The number of result pages probably depends on what was awarded, so I won't hard-code it. Each round, the loop taps "ResultMenu.OnTapNext" through GameStart.Tap and then runs EngineLoop.RunUntilIdle while the active scene is still ActorManager.ResultSceneName. Every tap should succeed, meaning Tap returns null. I cap the loop at 10 taps so a stuck screen fails the test instead of hanging it. The test then asserts that the active scene is FFO.MainMenuScene. I'll also update the file's header comment to say the flow now ends at the main menu.